Our temporary-file class in JalvoRia.VBReport reports success when it shouldn't. A short read past the end returns true. Close ignores a failed flush of buffered data. After Dispose, the object still behaves as if a stream is open. Callers need accurate failure signals instead of silently corrupted report data.

Right now Read calls fileStream.Read(data,0,len) and discards the count. Reading near the end of the file fills only part of the array, and the method still returns true. Close flushes the buffer through Write but drops its bool result, so a failed write still reaches the success path. Dispose calls fileStream.Dispose() but leaves the field set. Anything that checks fileStream for null, like the guard at the top of Read, then sees a disposed stream as live. I'll compare the returned count to len and fail if it is short, rather than looping to fill the array. That seems right for a local temp file, though a looping read would be more forgiving. Close should return false as soon as Write fails. Dispose should null the field.

Tests should cover a few cases. After writing three bytes, Seek(1) followed by a read of 3 must return false. After Dispose, Position and Seek should both report -1. I still need to check that Position, Seek and Create actually return -1 when the stream is null. The test also calls Create(false) and then Create(true) on the same object and expects both to succeed, and expects Position to be -1 right after Create(true). That depends on how Create handles an existing stream and a delayed open, so it needs a look too.